When the account popup is closed partway through its opening animation, it jumps to fully visible and then fades out, instead of fading from where it had reached. The close should continue smoothly from the popup's current opacity and rise. Without that, quick open-then-close looks jarring.

In the show/hide routine, any running storyboard is stopped first, and then the new one is built. When closing, it reads Overlay.Opacity and Rise.Y as the starting values. The comment already says a close halfway through an open should fade from wherever the open had reached. The trouble is that Stop on a storyboard puts the animated properties back to their base values. So by the time I read Opacity and Rise.Y, they already hold the pre-animation values and no longer reflect what is on screen, which causes the visible jump.

The simplest fix is to capture opacity and rise into locals before calling _running?.Stop(). Then the close tracks use those locals as their starting points. The alternative of pausing rather than stopping, or reading values after a seek, is more involved for no gain. The open path is unchanged, since it always starts from 0 and 12. The non-animated branch still just sets Rise.Y to 0. A test should close mid-open and check that the close track's From equals the mid-animation opacity and Y, not the base values.